The typed dataset row for asset actions (AmvalAmaliat) declares AmaliatType as a decimal, but the kind of an action is handled as text: the new asset action list compares it by name (purchase, sale, repair, depreciation) and filters on it as text. The dataset should carry AmaliatType as a string, so that reading and setting it match how the rest of the application uses it.

Right now AmvalAmaliatDataTable declares its columns in one spec string, and AmaliatType is marked ":decimal". The AmvalAmaliatRow property reads and writes it through Get<decimal> and Set. The new list form frmViewAmvalAmalkard casts AmaliatType to NVARCHAR(50) and matches it against the enum names of MyDataAccess.enumAmvalAmaliat through ToString(). So the kind is text wherever it is used. A decimal-typed row would fail or mis-convert when it is filled with those names. I am dropping the ":decimal" suffix so that the column gets the spec's default type. The AmvalID and ShomarehSarBarg entries have no suffix and are exposed as string, so the default is probably string. I am also changing the property to string. I prefer this to keeping a decimal and mapping indexes back and forth, because the enum order used by the forms is only the order of a kind list and should not be stored as a number.

Other code that assigns a decimal to row.AmaliatType, or reads it as a number, will stop compiling. I still have to check every caller across the project and convert each one to the enum name. Rows that already hold numeric values would come back as digit strings, and the lookup in OnRowDoubleClick treats any unknown kind as index 0. A test should check that filling the table with a row whose AmaliatType is a kind name round-trips as that exact string.